The SQL tournament's capability tiers have names that don't match what they mean. The lowest runtime tier says "nothing available", yet the tournament still compares response times. The plan and runtime tiers carry qualifiers such as "estimate only", "full" and "only" that repeat or contradict their labels. The candidate card's label argument looks general but is only used for hand-entered candidates. I want these names to say what they mean, with the behaviour unchanged: the same warnings, labels, reason texts and card captions for every capability combination. That way the next person reading the capability logic is not misled.

Right now the view model reads the capability probe in several places. ShowLogicalReadsUnavailable is true when Capabilities.Runtime equals RuntimeCapabilityTier.None. PlanEstimateOnly and PlanCostUnavailableReasonText both check Plan == PlanCapabilityTier.PlanTableEstimateOnly. The private PlanLabel and RuntimeLabel switches map DbmsXplan, PlanTableEstimateOnly, FullSessionStats and RowsourceStatsOnly to localized strings, with a discard arm for the rest. The runtime discard arm shows "응답시간만 비교", so the tier called None is really the one where only timing can be compared. Its name says the opposite of what the UI tells the user.

The fix is a rename, not a logic change. The runtime tiers become TimingOnly, SessionStats and RowsourceStats. The PLAN_TABLE tier becomes PlanTable; the "estimate only" part moves out of the name and lives in the PlanEstimateOnly property and the reason text, which already say it. The enums are declared in another file that changes alongside this one, and I update every comparison and switch arm here to the new members. I could keep the old names and add comments, or add aliases on the enum. Comments don't fix the misleading reads at call sites, and two names for one value would make switch arms ambiguous. A clean rename is simpler.

The CandidateCardViewModel constructor parameter goes the same way. Both call sites pass it by name: auto candidates pass null, and the manual add path passes the "직접 입력 #{0}" text built from _manualCandidateSeq. The parameter only ever carries a caption for manual cards, so I rename it to manualDisplayLabel in the constructor and in both named-argument calls. Because the calls use named arguments, a missed call site fails to compile instead of silently binding to the wrong parameter, which I want.

On edge cases, the discard arms in PlanLabel and RuntimeLabel still catch the lowest tier of each enum. So the "조회 불가" and "응답시간만 비교" labels come out the same as long as the rename keeps the same members. ShowLogicalReadsUnavailable still needs Capabilities to be non-null before it compares, and PlanCostUnavailableReasonText still uses the null-conditional, so a missing probe result gives the no-plan text as before. The localization keys and fallback strings don't change, so resource files need no edits.

Other places need a look. Any other consumer of these enums, such as the capability probe, the runner that picks measurement strategies, and XAML triggers or converters that name members as strings, has to move to the new names. XAML string references won't fail at compile time, so I search for the old member names across the solution. If any tier is written to settings, logs or saved tournament results by name, renaming breaks reading old data. I should check for that and keep the underlying numeric values stable.

Tests should pin down behaviour, not names. For each runtime tier, RuntimeLabel output and ShowLogicalReadsUnavailable should be true only for the timing-only tier. For each plan tier, PlanEstimateOnly should be true only for the PLAN_TABLE tier, and the reason text should pick the estimate-only message there and the no-plan message otherwise, including when Capabilities is null. Adding a manual candidate should give an expanded card captioned with the numbered default label. Auto-generated candidates should carry no manual label, and duplicate rule ids should still be skipped.